When a scripted play command is mistyped, the test host does not say what went wrong. This covers unknown verbs, a path to no object, an unknown key name, a bad wait argument, a missing argument, or a click on something that is not an active button. Each mistake should produce a clear message and leave the scene unchanged, so that broken test scripts are easy to diagnose.

Test scripts drive the game through Do with string commands such as click, key, wait and enter. Today a typo in a verb, path or key probably throws or is silently ignored, and it is hard to tell which. I want the host to log a specific message for each kind of mistake. An unknown verb should print the help text, which is exposed as Host.Help. The other messages are "no object at <path>", "unknown key <name>", "wait needs seconds", "enter needs N argument(s)" and "no active button at <path>". Execution should go on, because that keeps one bad line from aborting a whole script.

The test pins this down. It starts Start_new and sends all six mistakes in one Do call. It checks each message in the log and asserts that the scene is still Start_new, so none of the bad commands triggers a transition. Clicking Intro probably resolves to an object that has no active button, so that case is kept separate from the missing-path case.